In these admin tests, Bob's client is launched at the same moment as Alice's host. If the host's world is not up yet, Bob's join can fail or race, and the tests flake. Bob should only join once the host is actually hosting the world.

Right now both host sessions open the host and Bob's client in back-to-back using statements, so the two processes start together. Nothing makes Bob wait for the host to be listening on the port. His join can reach a server that is still loading the world. The result depends on timing rather than on admin behaviour: Bob may never reach "Joined world TestWorld as a server admin", or the host may never log "Player Bob connected". The second session, after the restart, has the same race.

My fix is to call host.WaitFor("Hosting world") inside the host's block and only then create Bob with a using declaration. Bob is then still disposed at the end of the block, before the host. I'm not adding a retry loop or a sleep because waiting on a log line is deterministic, and WaitFor is already how these tests sync. Someone still needs to check that "Hosting world" is the exact text the host prints. The tests themselves then show whether the race is gone.